Rolled items and item display have four problems. When an item's bonus attack or HP range does not divide evenly by five, a roll near the top can fall past every quality band and never get a quality. GetItemColor shows red-quality items in white, although the other colour helpers show them in red. A packed network item always reports a stack count of 1. Setting one item's quality also changes the shared template, so every item with the same id changes too. Each item should keep its own quality and show the right colour, and a stack should travel with its real count.

The bonus roll for attack and for HP divides the range into fifths with integer division: nVal is (max − min) / 5. The loop then gives the roll the first band i whose limit, min + nVal·(i+1), is not below it. When the range is not a multiple of five, the top limit, min + 5·nVal, is below max. Take min 10 and max 64: nVal is 10, so the last limit is 60. Any roll that can land above 60 matches no band, the loop ends without a break, and m_nQuality is never set. If the range is under five, nVal is 0 and every limit equals min, so any roll above min falls through the same way. The simplest fix is to let the fifth iteration take whatever is left by adding "|| i == 4" to the condition. The bands stay as they are, and the top band now also holds the leftover values. I could spread the remainder across all five bands instead, but that would move rolls that are classified correctly now. I apply the same fix to the HP loop, and I extend the comment above the attack block to say that the last fifth takes those rolls.

GetItemColor switches on the config entry's quality. Unlike ItemColor and GetItemColorByQuality, it has no Quality.Red case, so red items stay white. I add a Red case using 0xff0000ff and change the summary to say it matches ItemColor, with only unlisted values left white.

GenerateNetItem writes 1 under both key 4 and key 5, and key 4 is marked as the count. Stacked items such as gems therefore lose their count when packed. I write m_ItemNum under key 4 and leave key 5 as 1. The code that reads these hashtables should be checked to confirm it uses key 4 as the stack size. It probably does, but I will check rather than assume.

The ItemQuality setter writes into baseItem.quality, and baseItem is the ItemBase object from the database. Every item created from that id shares it, so raising one sword's quality raises them all and changes the template too. One option is a separate quality field on the item, but the getter and everything else read quality from the template object. The smaller fix is for the setter to give the item its own copy first. ItemBase gets a Clone built on MemberwiseClone. The copy is shallow, which is enough here because quality is a plain int, but any reference fields in the copy stay shared with the template. Every set clones again, which costs a little but is correct. I still need to confirm that the baseItem setter really points this item at the copy. With no template the setter would fail at Clone, just as it already fails at .quality, so that case behaves no worse.

Tests should pin each fix. Set the sword template's ExtraAtkMax to 64, seed the random generator so the roll lands above 60, and expect quality 4. Also check that a red item gets red from GetItemColor. Check that a stack of three gems packs a 3 under key 4. Finally, set quality on one item and check that the template and another item with the same id keep theirs.